Several wrappers around the native SelvaTro library hide or muddle failures from the native calls. Reading the DLL version always reports success, even when the low-level read fails. The combined warning/error/cancel flag read ANDs the three return codes together, so one failing call can be masked. Reading the flash error history keeps going after a failed entry read and unmarshals whatever is in the buffer. Creating the SAS irradiance/temperature lookup drops the native error detail when the call fails. Callers need every failure reported, along with the error information that goes with it.

The version reader allocates a 64-byte buffer, calls S_DllReadVersionLowLevel, and then builds the managed string from that buffer every time. It then overwrites rc with 0 under a comment saying it is always ok. When the native read fails, the buffer may hold nothing meaningful, and new string(sbyte*) reads up to the first zero byte, which a failed call may never have written. I will keep the native rc and build the string only when rc is 0, leaving @string at its prior value otherwise.

The flag read combines rcWarn, rcErr and rcCan with a bitwise AND. That only works when all three codes are -1 or all three are 0, since a single 0 makes the result 0. Any two non-zero codes with no common bits AND to 0, so two failures can come out looking like success. I could OR them instead, but OR mixes unrelated codes into a value that means nothing. Returning the first non-zero code, in the order warn, error, cancel, keeps a real native code for the caller. It also gives 0 only when all three reads succeed.

In the error-history loop, both the first-entry call and each next-entry call are followed by Marshal.PtrToStructure without checking rc. A failure partway through fills the array with junk and returns whatever rc the last call produced. I will return as soon as a call gives a non-zero rc. That early return has to pass through the existing cleanup of rawObject, whether it is freed in a finally block or after the loop, and this still needs a look. The structures marshalled before the return may also still own allocations, since later iterations pass true to free the previous entry. I need to check how that memory is freed on the early path.

For the lookup creation, error is copied from lookupError only when rc is 0. The native error is most useful exactly when rc is non-zero, so I will always copy it back. That assumes the native side writes lookupError even on failure, which seems likely.

Tests should cover these points. A failed version read returns its non-zero rc and does not change the string. Flag combinations such as 0/2/0 and 1/2/0 return 2 and 1 respectively. A history read that fails at entry k returns that rc without touching later entries. The lookup error value reaches the caller on failure.